Every time the city search screen's view is updated, another search subscription is added to the text stream, and the old ones keep running. After a few updates, each phrase is searched several times, and the list is rebuilt once per search. Each phrase should be searched once, however often the view refreshes. City items should also use the renamed city item type.

The view-update method subscribes to `_subjectOnChangeSearchText`, throttled on `_throttleScheduler`, and discards the returned handle. Since it is a BehaviorSubject, each new subscriber immediately gets the last phrase. So every call re-searches the current phrase, which is the intended behaviour. But the earlier subscriptions stay alive, so every later keystroke fans out to all of them. I will keep the `IDisposable` in a `_searchSubscription` field and dispose it before subscribing again. That keeps the replay-on-subscribe behaviour and drops the duplicates. Guarding with a "subscribe only once" flag would lose the re-search on refresh. The presenter's teardown, if it has one, should probably dispose the field too; that still needs a look.

Separately, the item-type enum is being renamed across the logic layer. The city items built here switch from `City` to `CitySelect`, matching the other presenters. A test should update the view twice, push one phrase, advance the scheduler past the throttle time, and check that the list is shown only once.